The organizations test today only checks that a newly created organization can be found by filter along with its address. Nothing checks that a partial update works. We want the same test to also change an organization's name and one address field through a PATCH. It should then confirm on a fresh read that the changed fields took effect and the untouched city stayed as it was.

The existing test creates an organization with a contact manager and looks it up by filter. It asserts that the single result carries the right Id and email. The Patch action on OrganizationsController takes a Delta<Organization> and is not exercised anywhere in this test. A partial update is exactly where untouched fields can get overwritten, so that is the gap. Rather than writing a new test with its own person and organization setup, I extend this one and rename it to say it also covers the patch. I build a Delta, set Name and ZipAddress2 with TrySetPropertyValue, and call Patch on a controller from program.Controller.

Then I take a second controller instance from the same scope. I call Get with the organization's Id and program.Options, unwrap the OkObjectResult, and check the Organization value. Reading through Get instead of inspecting whatever Patch returns proves the change reached storage. The assertion should cover a field that was not in the delta. I expect CityAddress1 to still be "Brno", which I take to be the value given at creation. Asserting Name, CityAddress1 and ZipAddress2 as one tuple shows that the two patched fields changed and the untouched one stayed. The file needs a using for Microsoft.AspNetCore.OData.Deltas.